Nothing in the tests checks that a vertex matrix transformation with a condition moves only the vertices the condition accepts and leaves the rest where they were. I want that covered, checked against the mesh the editable surface actually shows, so that a regression in conditional transformations gets caught.

The existing mesh tests build a `MeshData` from `Grid()` and check topology queries. None of them applies a `TransformMatrixVerticesTransformation` with a vertex predicate, so a bug that ignores the predicate, or that drops it before the data reaches the filter's shared mesh, would go unnoticed. I'll build an `EditableMesh`, activate it, give it the grid data, and add a transformation. The matrix is a pure translation one unit along `Vector3.forward`, and the predicate is `v.id < 4`. Then I apply the transformations and run a frame so the displayed mesh updates.

For the assertion, I'll look at the 25 vertices of `MeshFilter.sharedMesh` and collect the indices whose z equals 1. They should be exactly 0 through 3. Comparing z exactly is probably fine if the grid lies flat at z = 0, because adding 1 is then exact, but I should confirm how `Grid()` lays out its vertices. The test also assumes that shown vertex indices match vertex ids. I should check that assumption, and also what the leading 0 argument of the transformation means.